The test builder and the example builder state treat SuspendDirty as a nesting counter, not a true/false flag. Setting it false without a matching true, or writing back a value read earlier, leaves it wrong. Both should keep exactly the value they are given.

Right now SuspendDirty in TestBuilder is backed by an int `suspended`. Setting it true adds one, setting it false subtracts one, and the getter reports whether the count is above zero. The property looks like a bool but does not act like one. Setting false twice drives the count negative, so a later single true still reads false. A caller that saves the old value, sets true, then writes the saved value back (true) increments twice and never returns to zero. Callers probably use a save-and-restore pattern, but I still need to check that. The example's BuilderState has the identical counter and comment, so it changes the same way.

I could guard the counter against going below zero. That would still break the round trip of writing back what was read. A plain auto-property does what a bool setter implies, so I am using that. The class comment about nesting goes too. MakeDirty and Update stay as they are. A test should pin down that true then false reads false, that false, false, true reads true, and that writing back a value read earlier leaves the value unchanged.